The test harness can load the main menu and every race track, but it has no way to open the Hall of Fame screen. That means nobody can check that the screen lists a card for each track with its ten fastest recorded laps in order, or that the track drop-down updates its label when a choice is pressed. I want the Hall of Fame scene to load in the harness like the other scenes. That way its cards, scroll length and drop-down can be tested and reported.

Today the scene registration sets up one builder for each track in the "Tracklist" player preference and one for "2DMainMenu", and it registers the kart prefabs. Loading "HallOfFame" has nothing behind it, so the HallFame and HallFameTracks components never find the objects they expect. I need a HallOfFame builder that constructs the hierarchy those scripts look up. HallFame needs TrackImages, a ScrollableArea with a contentContainer, and a prefabItem card. Each card needs a Name text mesh, a TrackPic sliced sprite, and a name label and a time label for each of positions 1 through 10. HallFameTracks needs an ItemListButton carrying a tk2dUIToggleButton, an ItemMainText, and an ItemList holding ItemButton01 to ItemButton08, each with TextOff and TextDown children.

I'm wiring the card's children by hand through Obj rather than Part. The card script probably finds them by name at runtime and doesn't hold them as fields. The prefab item needs a bMax, because the scroll length and each card's x position are probably worked out from the card's bounds. I'm giving it a width of 64 and a height of 40 and noting the width in a comment. TrackImages stays a plain part, so missing art is just a blank sprite collection. The sprite name still has to resolve from the track name, for example "eltsu" or "kiemola_short".

The host's Show also needs a hall-of-fame branch that reports each non-empty card, the card count, the scroll length and the drop-down state. Tests should pin down several things: a card for each entry in TrackNames, in order; only the ten fastest rows, sorted; no rows on tracks with no times; and the drop-down text changing only while the list toggle is on, then closing after a pick.